When a view's FROM clause has two or more chained joins, the parser does not pick up the view's name, because the leftmost table sits inside a nested join. The name should be taken from the leftmost named table however many joins there are, so multi-join views are handled correctly.

Right now, when a table reference is a QualifiedJoin, the code checks only whether its FirstTableReference is a NamedTableReference. If so, it builds viewName by joining the SchemaObject identifiers with bracket and trailing-space trimming. ScriptDom builds chained joins left-deep, so with A JOIN B JOIN C the outer join's FirstTableReference is itself a QualifiedJoin over A and B. The type check fails and viewName is never set.

I'll walk down FirstTableReference for as long as it is still a QualifiedJoin, then apply the existing NamedTableReference check and identifier handling unchanged. A loop fits better than recursion or more nested branches because the nesting depth has no fixed limit. If the leftmost item turns out to be a derived table or some other non-named reference, the result is what it is today: viewName is left unset. A test should cover a view with three or more joined tables and check that the leftmost table's bracketed, multi-part name comes out correctly.